The cash segment report gets its file name and filter values under parameter names and a separator that the report does not use. So the download name and the entity/client/page-skip filter are not applied. The report should receive them the way it actually reads them.

Right now the cash segment path sets a parameter called "FileName" to tcDownloadfilename. It also builds "Filterpara" by joining pcEntityname, tcClientCode, tcClientName and tcPageSkip with '_'. The report reads "lcFileName" and "CustomeParameter", and it splits the combined value on ','. So my values probably land on parameters the report ignores, or get split wrong. A client name that contains '_' would also break the old layout. I am keeping the same four parts in the same order and changing only the parameter names and the separator. Restructuring into separate parameters would mean editing the report layout, and the other report service is also being moved to pass "CustomeParameter" and "lcFileName" by these names.

The separator is a real edge case. A client or entity name containing ',' would now shift the fields when the report splits them. That needs a look, but escaping is out of scope here. The other service call site is being moved to the same names. A test should check that "lcFileName" gets the download name, and that "CustomeParameter" equals the four values joined by ',' in order.